In GameController, the star reveal coroutine DisplayStarWin takes a parameter named objectObject. The name says nothing about what it holds, which is the parent whose children are the star icons shown at the win screen. It should be renamed so the method reads plainly, with no change in behaviour.

DisplayStarWin waits 1.68 seconds of real time and gets the star count from GetStarMap. It then runs a do-while loop that activates child i of the passed object, plays clipStarWin, and waits 0.368 seconds before the next star. The parameter is only ever used as a container of star children, yet it is called objectObject. That name makes a reader go to the call site to find out what it is. I'll rename it starParent, which matches how it is used. Other files get the same kind of naming cleanup, for example mapMax, isRunning and timeNextEscape, so this fits that work.

The rename is local to the method. The parameter is positional, so callers passing the GameObject need no change. The do-while loop, the child indexing, the sound and the waits stay the same. No behavioural test is needed beyond checking that the project still compiles and stars still appear one by one.